The red packet send panel subscribes to and sends local client messages by raw numeric IDs. These are the two "return to login / return to character select" close events, the numeric keyboard request and the public item builder request. The numbers carry no meaning for a reader, are easy to mistype, and are scattered across many panels. A change to one of them would have to be hunted down by searching for magic numbers. These IDs should be referenced by their named local message types, as other panels are being moved to, while the panel's behaviour stays exactly the same.

Right now the panel registers ClosePanel on 100074 and 100075 and removes it from those same IDs on teardown. It asks for the numeric keyboard by sending 100114 with "default", "max" and "pos" parameters from both the packet-count and the gold input handlers. When it fills the reward grid it sends 100017 with an item param. These are all local client-side events, separate from the server message IDs like 1073, 17, 175 or 1000001 that sit next to them. Nothing in the code says what the numbers mean.

I'm swapping each literal for the matching LocalMsgType constant: BACKLOGIN, BACKSELECTCHAR, NUM_KEY_BOARD and BUILDPUBLICITEM. Other panels such as TeamPickData, TraceSystemPanelView, UnionHallPanelData and the boss panels use that same enum or constant class for the same events. I could add a local const per file, but that would keep the duplication and let files drift apart. One shared definition is the point of this change. I'm leaving the server-side numeric IDs untouched, because they belong to a different namespace and giving them names is a separate job.

The real risk is a mismatch between a constant and the number it replaces. If LocalMsgType.BACKLOGIN did not resolve to 100074, the panel would silently stop closing on logout. It would still remove that listener on teardown, though, because Add and Remove use the same constant. I need to check in LocalMsgType that BACKLOGIN is 100074, BACKSELECTCHAR is 100075, NUM_KEY_BOARD is 100114 and BUILDPUBLICITEM is 100017. I also need to confirm that MsgDispatch's overloads take the constant's type the same way they take the int. Add and Remove have to use the identical constant so the pair stays symmetric. To test it, I'd open the panel, go back to login and to character select and check it closes, tap both inputs and check the keyboard appears with the right default and max, and check that reward items still render in the grid.